Enum_IValDataType carries a set of alias members (Register, Decimal, DInt, Bool and others) alongside the canonical WORD, DWORD, BOOL, FLOAT and STRING. Code mixes both spellings, which hides what size each operand really is. The aliases should go, and every caller should use the canonical names.

In this CAM initialiser, ValType_Counter and ValType_Target are created with Register, and ValType_NumStore and ValType_RefAddr with Decimal. Register is declared equal to DWORD and Decimal equal to WORD, so the values are already those. Only the spelling hides the operand size: "Decimal" and "Register" say nothing about width, and a reader can't tell CV235 is handled as a double word. Once the alias block leaves the enum, these references stop compiling. Switching each to the member it already equals keeps behaviour identical while dropping the aliases.

Every other CreateValType caller that uses Int16, Device, DInt, DINT, SInt, K, A, Float and the rest needs the same mapping. Comparisons that test the same enum value twice under different names need a separate look, because they were never distinguishing anything. A test should check that the value types keep the same underlying enum values and operand lists.